The Surge time-series graph gets out of step when a different asset is picked inside an open window. The window title and description change to the new asset, but the simulation output and logger data still belong to the one opened first, so the chart can show another asset's series. Logger data is also resampled too coarsely, which hides the short, fast pressure transients that surge analysis is for. Flow and pressure units can be stale as well. Switching assets should bring up the correct simulation and logger series, logger data should keep its fine time resolution, and the displayed units should match the current model.

There are two ways to load an asset into the graph. The initial setup path resolves the asset with GetModelElmInfo and builds its state from scratch. The asset-change path, which calls GetNetworkIndex, does much less. It updates m_sID and m_sDescription, then calls RefreshOutput and retitles the window, but it leaves m_pAsset, m_pOutputData and the telemetry state as they were. So RefreshOutput runs on output and logger data that belong to the previous asset. The first fix is to repeat the setup work in the change path. I resolve the new m_pAsset, then read its output series with AssetModule.ReadOutputTSData using the active scenario and precisions from AssetService's AssetRegInfo. For a Pipe I pass its length, and 0 for anything else. I then enable chkSimulationData only when data came back, and call ResetTelemetryData so the logger series from the old asset is dropped. If AssetRegInfo is null I skip the reload. I need to check that ResetTelemetryData clears the telemetry checkbox state too, not only the data.

Second, the setup path leaves m_nFlowUnit and m_nPressureUnit at whatever they held before. I set both from ModelService right after the asset lookup succeeds, so the units match the current model when the graph opens.

Third, telemetry points are fetched with GetDatapoints using an interval argument of 3600. That is probably a resampling step in seconds. An hourly step flattens transients that last seconds, which defeats the purpose of a surge graph. I change it to 1 so the logger series keeps its native resolution.

Tests should cover three things. After switching from asset A to B, the simulation series must be B's, the simulation checkbox must be enabled only when B has output, and the logger series must no longer show A's. The logger plot must keep sub-hour points. Units must follow a change in the model.